The billing forms each reach into the charge and invoice grids under different names: selected, checked, all items, data source, invoices-insurances. Each form also keeps its own copies of small row selectors. This makes the forms hard to read and easy to get wrong. I want one consistent way to read rows and ids from these grids, with shared selectors, and no change in behaviour.

Today the status-change handler gathers distinct order ids from chargeInsurances.GetSelectedCharges() through a local GetChargeOrderId3. It sets the status, saves the charge ids, then calls SaveIdsAsync. The invoice loop finds each parent with invoiceInsurances.GetInvoicesInsurances() and the null-conditional Where on OrderRequisitionId. The other billing forms do the same kind of thing through GetSelected, GetCheckedItems, GetAll, GetAllItems, GetDataSource and RemoveItems. I am moving all of them to a single set: GetRows, GetRowIds, GetVisibleRows and FilterRows. The shared selectors come from DelegateCache.Instance, so the handlers stop carrying private copies. I am also renaming the last step to ReprocessInvoicesAsync so it says what it does. I still need to confirm that it does the same work SaveIdsAsync did.

The real risk is meaning, not names. GetRows probably returns the selected or checked rows, as GetSelectedCharges did, and I need to verify that. I also need to check whether GetVisibleRows drops filtered-out invoices that the old "all" accessors would have found. The ?. has to stay so that a null source is still skipped. A test should check that a status change saves and reprocesses the same distinct order ids as before, and that an invoice id with no matching row is ignored.